The rope cutter carries guards and fallbacks for situations our scene probably never produces. It checks for a missing main camera, a missing main controller and destroyed chain holders. Its link radius falls back from a circle collider to a box collider to a fixed default. This makes the cutter harder to read, and it hides what the rope actually is. The cutter should assume the real setup, with links that have circle colliders, so its behaviour is plain from the code. This should stay consistent with the simpler rope builder.

Today Update bails out when the mouse is up or Camera.main is null. CanCut also refuses when MainController.instance is null. The cut loop copies MainController.instance.chainHolders and skips null holders. LinkRadius tries a CircleCollider2D, then a BoxCollider2D, and otherwise returns DEFAULT_LINK_RADIUS. Each guard suggests a case the game has to handle. As far as I can tell, the chain links are built from a prefab whose length is taken from its circle collider. Rope2D is being reduced to exactly that assumption: LinkSize becomes the circle diameter times the y scale. The box path and default radius in the cutter therefore describe a rope that is never built.

I keep the useful behaviour. A link counts as hit when its distance to the swipe segment is within the circle radius times the larger absolute lossy scale axis. The enabled flag, the disabledUntil timer and the TALNETRO priority and interaction checks stay exactly as they are. I drop the camera and controller null checks and the null-holder skip rather than keep them "just in case". Keeping them would contradict the cleanup in the sibling files, where the fallbacks and Awake lookups also go.

The edge cases now become hard failures instead of silent no-ops. The relevant ones are a link without a CircleCollider2D, a missing controller instance, and a holder destroyed while the loop runs. I still need to check whether chain holders can be destroyed mid-frame, since the loop iterates over a copied list. A test should cut a rope built from the standard chain prefab. It should confirm that only links within the scaled circle radius of the swipe are cut.